The mapping from time unit to milliseconds ("Sec" to 1000, "Min" to 60000, anything else 1) is copied in several places: the main form's range calculation and the waveform control in two spots. I want one shared definition so these copies cannot drift apart and plot data at mismatched X positions.

Right now the handler that reads the CSV and computes line ranges builds a local scale from tbTimeUnit.Text with the same nested conditional that WaveForm uses in GetPlotData and in its range recomputation. XScale(i) applies that scale only when a line's X column equals its T column. This matches the chart only while all three literals agree, and if one is edited and the others are not, the ranges no longer match what the chart plots.

I'll add an internal static TimeScale(string unit) on WaveForm holding the mapping. The waveform sites and this form's XScale will call it, so the local scale variable here goes away. Calling it inside XScale re-evaluates the unit for each line, which is cheap. Behaviour should stay the same, including unknown text such as "mSec" falling back to 1. A test should check TimeScale for "Sec", "Min", "mSec" and an arbitrary string, and check that a time-column X range in seconds comes out scaled by 1000.